When a sensor calibration method falls back, because the user answers "No", a value is rejected without retry, or the switch to Out Of Service fails, it should return the device to its factory trim. Today 103 is only staged as the calibration mode and never reaches the device, so the calibration mode is never changed there.

In the fallback branch, the method writes 103 into SENSOR1_CALIBRATION_MODE with put_unsigned_value and aborts with sBuiltinError if that call fails. The comment says local changes are discarded so the device keeps its factory trim. But put_unsigned_value only changes the local copy, and those unsent edits are dropped when the method exits. The device therefore never gets 103. To fix this, I call send_value for the same item and member right after the put, and abort on a nonzero result in the same way. I don't drop the discard behaviour, because other edits the method made should still be thrown away.

The matching method elsewhere needs the same send before its discard_on_exit call. Its comment should then say that the check after that call tests the result of the send. A test should check that 103 is sent to the device on every fallback path, and that a failed send aborts.